The page class of the WYSIWYG certificate editor has accumulated names and temporaries that make it harder to read than it needs to be. Some locals carry unexplained numeric suffixes (minHeight32, textNew32). Others are misleading abbreviations (cintem for what is actually the next sub-item). Several methods compute a value into a single-use local only to return it on the next line. I want this file cleaned up so the intent of each method reads at a glance. Behaviour, return values and event handling must stay exactly as they are.

This is a readability pass over the page class. Right now OnMacroStringMaximize stores the one-line height from MacroStringUtils.GetRichTextBoxHeightLines in minHeight32. It returns early if e.Available_size is smaller, and otherwise passes textNew32 to TransferOnNextPage. The "32" suffix means nothing that I can tell, so it is just noise. In the neighbouring handler, the result of GetNextSubItem lands in cintem. That reads like a typo and hides that the value is the next sub-item of the sender's CertificateItem. The free-space helpers compute table_height_px minus a sum of heights, store it in result, freespace or freeSpace, and return it right away. The constructor-side setup does something similar: it reads this.Handle into dc only to pass it to Graphics.FromHwnd.

There is no defect here, only friction. I'll rename minHeight32 to minHeight and textNew32 to textNew, and rename cintem to nextSubItem. That name matches what the sibling container class is getting in MergeAndTransferMacroStringOnNextPage, where curSubItem becomes nextSubItem. The single-use locals I'll inline into their return statements. I'll call Graphics.FromHwnd(this.Handle) directly.

I considered going further. I could pull the repeated (MacroString)sender casts in OnMacroStringMaximize into a local, or rewrite the Sum-based LINQ in the free-space methods. Either would touch more logic than a rename-and-inline pass should. Keeping the edits purely mechanical makes the change easy to review: every expression keeps its operands, evaluation order and side effects. The comment above the Graphics creation explains that reading Handle creates the window if needed. That stays true, because the inlined call still reads this.Handle before FromHwnd runs.

Edge cases are minimal. Inlining a local that is assigned once and immediately returned cannot change results. Subtraction of ints behaves the same either way. The early return in OnMacroStringMaximize keeps the same strict less-than comparison against e.Available_size. The renamed nextSubItem is still compared against null before textNew is computed. No name I introduce should shadow a field; I'll double-check that nextSubItem and minHeight aren't already members of the class. The textNew name already exists as a local in the adjacent handler, but that's a separate method scope, so there's no clash.

Nothing outside this file needs to change for this part, since all the renamed identifiers are locals. The related container and form cleanups are independent. A test suite can't really see this change. What's worth pinning down is that the free-space methods still return table_height_px minus the summed heights for a known page layout. OnMacroStringMaximize should still skip the transfer when the available size is below one line and still transfer otherwise. Existing pagination behaviour tests, if any, should pass unchanged.